The spider despawner carries two coroutines that do exactly the same thing: wait two seconds, then destroy the given object. The redundant copy is confusing and easy to let drift. Remove it so a single delayed-destroy routine handles big-spider despawning, with identical behaviour.

Right now, when something tagged "spider collider big" enters the trigger, the handler climbs two parents from the collider to reach the spider root. It then starts destroyAfterDelay2 on that root. destroyAfterDelay2 is a line-for-line copy of destroyAfterDelay: both yield WaitForSeconds(2) and then call Destroy on their argument. Only the parameter name differs. Keeping both adds nothing, and a later edit to one would quietly make the two despawn paths behave differently.

The fix is to point the big-spider branch at destroyAfterDelay and delete the duplicate. The grandparent lookup and the two-second delay stay exactly as they are. I'll search the project for other callers of destroyAfterDelay2, including any string-based StartCoroutine calls, before removing it. A quick check should confirm that a big spider still vanishes about two seconds after entering the trigger.